An achievement earned while the player is signed out of the social service is never reported. Right now it is marked as registered locally and then skipped for good. It should be reported once the player earns it again while signed in. Likewise, a report that fails should not mark the achievement as done.

Today RegisterAchievement returns early only when PlayerPrefs already holds the id. Otherwise it sets the key straight away and then calls Social.ReportProgress only if Social.localUser.authenticated is true. So a signed-out player gets the key with no report, and every later call returns early. The achievement is lost permanently. A failed report has the same effect, because the key is written before the callback reports success.

I'll move the guard so that calls made while unauthenticated return without touching PlayerPrefs. The key will be written inside the ReportProgress callback, and only when success is true. I won't queue pending reports. Re-earning the achievement already calls this method again, and earning it again is the behaviour the doc comment will describe. One edge case is that overlapping calls before the callback fires could report the same achievement twice, which is harmless at 100 progress. The test should earn the first-boss achievement signed out, check that no key exists, then earn it signed in and check both the reported progress and the key.